The same colour-distance arithmetic is written out by hand in more than one place, the tile colour map builds its media colour inline, and two test classes each keep their own solid-fill bitmap helper. Each should live in one place so they cannot drift apart.

Today the Lab distance comparison converts both colours to Lab and then loops over three components, summing squared differences before taking the square root. The palette lookup in ColorModelHelper runs the identical loop over three components but keeps the squared sum for its nearest-colour comparison. I'll move that loop into a public static helper on ColorModelHelper that returns the squared distance. The palette search uses it directly, because skipping the square root keeps the ordering and avoids extra work in the per-entry loop. The Lab comparison takes System.Math.Sqrt of it. Only the first three components are used, as before, so results should not change. The tile map should use the ToMedia conversion, which probably already exists, instead of calling MediaColor.FromRgb inline.

In the tests, the GIF tests have a private Filled helper that builds a default-format Bitmap. ImageUtilTests has the same helper using Format32bppArgb. I'll make the ImageUtilTests one internal and call it from the GIF tests. The default Bitmap format is probably 32bppArgb too, so the GIF read-back assertions should hold, but that still needs a check. A test should confirm that identical colours give zero distance and that nearest-palette results stay the same.